Surface fire phenomena can throw a null reference when the linked container has no chemistry container. When a phenomenon ID arrives twice, the code only logs a warning and the newly created effect lingers, orphaned and untracked. Both cases should be handled without errors or leftover effects.

In the SurfaceFire branch, I read the fire path with `_solidParticle.GetLinkContainer()?.GetChemistryContainer().GetContainerProperty("HuoYanPath")`. The first conditional guards only a missing link container. If the link container exists but returns no chemistry container, the property call dereferences null. Adding a second conditional access lets `path` come back null in that case, the same as when there is no link container. I still need to check how the code that receives a null `path` behaves.

Further down, when `_chemicalEngineCreateMap` already holds `phenID`, the code logs "OnPhenomenonCreate fail" but never cleans up. By that point the agent has already produced `createID`. Nothing maps to it, so nothing will destroy it later. I could overwrite the map entry instead, but that would orphan the earlier effect. So on a repeat I destroy the new one with `_agent.DestoryPhenomenon(createID)` and keep the original mapping. A test should create the same `phenID` twice and check that only one effect survives and the map still points to the first `createID`.